When the client binds to the fight server, notices arrive and go to their handlers right away, before the fight clock has been synchronised. Their timestamps can then be read against a clock that is not set yet, so early fight events come out wrong. Notices that arrive before the clock is ready should wait and then be delivered in arrival order once it is, with none lost. State left over from a previous fight session must not carry into the next one.

Today the base session's DoProtoRecv looks up a Notify message in d_notifyProtolHandler and dispatches it at once. For the fight-server session that is too early. Until the fight clock is synchronised, nothing that depends on server time can interpret these notices. I'll give the base class a virtual hook, checked only on the Notify path, that lets a session keep a notice. Its default keeps nothing, so other sessions behave as before. The fight session overrides it. While a flag is unset, the override appends each notice to a list and reports it as held. A public method then sets the flag and feeds the held notices back through OnProtoRecv. An alternative is to have each handler check readiness, but then every handler would need its own buffering, and delivery order across handlers would be lost.

In the public method I copy the list and clear it before replaying. That way anything re-entrant during the replay cannot mutate the list while I iterate it. The flag is already set at that point, so replayed notices go straight to their handlers. The reset path where a_SessionBuiltEvent is nulled also has to clear the flag and the list, so a rebuilt session starts out holding again. The caller, probably NetBattleMgr once GetServerTime completes, still needs to invoke the public method. Tests should check four things: notices are held before the call, they replay in arrival order after it, later notices pass straight through, and a reset holds again.